A promise failure test is flaky. It sometimes asserts on the value captured by the catchError listener before the background thread has finished calling setFailed and running its listeners. The test should pass reliably, with no race on that captured value.

The test starts a background task that sleeps briefly and then calls promise.setFailed("photo_not_found"). On the main thread, waitFor is expected to throw PromiseFailureException. After that the test checks the exception message and the failure variable that the catchError callback sets. Nothing keeps a reference to the background task. waitFor can wake up and throw as soon as the failed state is visible, which can happen before the same thread has called the registered listeners. When that happens, failure is still null and the equality check fails at random.

The fix belongs in the test rather than in how the promise orders its notifications. I keep the task that Task.Run returns and call Wait on it after Assert.Throws. The exception is caught first, though the background task would finish without waitFor returning. A short comment explains why the wait is there. With the wait in place, the test reliably checks both the message "Promise 7 failed: photo_not_found" and the value captured by the listener.